The Holo test scene builder leaves the UIManager without a canvas. Code that uses UIManager's canvas during Part 3 holo map scenarios, such as the power-out sequence, either fails or needs each test to patch around the gap. The scene should come with a UIManager that has a canvas wired in. Two small oddities in the same base class should be tidied while I'm in there.

In the holo test base, the UIManager gets a noiseEffect, a tvScreenEffect and an effects layer with eyelids, but its uiCanvas field stays unset. Sequences that touch the UI canvas, which probably includes the power-out flow that the updated holo test now runs further, would hit a null there. The fix I prefer is to create a "Canvas" child of the UIManager object, add a Canvas component, and assign it to uiCanvas through the same reflective Set helper used for the other private fields. That matches how this builder wires everything else. The alternative is having individual tests add a canvas, but that would spread the setup across tests, and the base builder is the one place that owns the UIManager.

While here, I also want to remove two oddities. First, the ItemsManager line adds the component and then needlessly calls GetComponent on its own gameObject and throws the result away, so it should just add the component. Second, RegisterAreaPrefabs is protected virtual, yet the doc comment says tests customize by registering another prefab under the same name before loading the scene, not by overriding. Making it private removes an extension point nobody should need, though I'll check that no subclass overrides it. The holo power-out test is the one that should exercise the new canvas path.